The Roman numeral parser keeps its parsed digit values in an untyped list and casts them back to integers wherever the "Rule 5" ordering check reads them. This is noisy and fragile. The digit values should be stored and compared as plain integers so the code reads clearly and the compiler checks the types. A redundant comment on the reverse match loop should also go.

Right now the parser collects values into a List<object>, so each entry is boxed. The "Rule 5" loop walks i from 0 to digits.Count - 2 and casts both digits[i] and digits[i + 1] back to int to throw ArgumentException("Rule 5") when a smaller value precedes a larger one. Only integers ever go into that list, so object buys nothing. It invites a bad cast at runtime if someone later adds a different type. Switching to List<int> lets the comparison drop the casts. I also need to check that nothing further down, probably the summation into sum, still casts from object. A cast from int to int would still compile, but it should be cleaned up.

Separately, the comment on the reverse-order loop over matches explains why the loop header counts down, which the header alone does not show. I'll drop it.

Behaviour should not change. Tests should confirm that valid numerals still sum correctly and that inputs like IC or "IXI" still fail with the same rule messages.